In the card dex "viewed" request encoder, the vector built from the card IDs is stored in a variable named as though it held card pack IDs. The name misleads anyone reading or changing the encoder. It should be named for what it holds, with the encoded output unchanged.

EncodeCardDexViewedRequest turns request.CardIds into string offsets and builds a vector from them with CreateCardIdsVector. It keeps the result in a local called cardPackIdsVector, then passes that to CreateCardDexViewedRequest and finishes the builder. The name probably comes from a similar card-pack encoder. It hints at a field this message does not have, and a later reader could take it for a wrong-field bug.

I will rename the local to cardIdsVector to match the CardIds property and the CreateCardIdsVector call. It is purely a rename. The builder calls, their order, and the "Card ID cannot be null" message all stay the same, so the encoded bytes cannot change. Nothing outside the method can refer to a local, so no other file needs to change for this. A round-trip test would pin this down: encode a request with a few card IDs, read the buffer back, and check the IDs and their order.